Several scripts spawn or reset objects with an all-zero quaternion (`new Quaternion(0,0,0,0)` or `new Quaternion()`), which is not a valid rotation. Every such spawn or reset in the project should get the plain, upright "no rotation" orientation so behaviour is well defined.

In BumpCreatorScript, the animal face is instantiated from the loaded head prefab, and each bump clone is instantiated at a position taken from `bumpPosisions`. Both calls pass `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a unit rotation. Unity probably copes with it most of the time, but the result is undefined and may differ across versions. The intent is clearly "unrotated", and `Quaternion.identity` is the correct value for that. I will use `Quaternion.identity` rather than normalising the zero quaternion, because a zero vector cannot be normalised.

The same pattern shows up in FaceScript, Game10Behaviour, Game9Initialization, TubeBehaviour, CreateBacteriaScript, HandAnimationBehaviour and SyringeBehaviour, including direct assignments to `rotation` and `localRotation`. I will fix them all together. The Game10 comment about the all-zero quaternion becomes unnecessary once that call uses identity, so I will drop it. A project-wide search for `new Quaternion(` is still needed in case other copies remain. A test should check that freshly spawned faces and bumps have `transform.rotation == Quaternion.identity`.